Switching sites on the plan overview is broken. The code still expects the second site to be called "LAL-STEYREGG", but its entries and daily capacities are now stored as "TELVALIA-STEYREGG". So the button on the DRALAREN-SRO overview offers the wrong name, and after switching, the second week stays covered and is never drawn. Switching should show that site's capacities and its plan entries in both weeks, and switching back should return to DRALAREN-SRO with the second week covered again. A test should pin this down so it cannot quietly break again.

The overview form decides which site it is showing by comparing Plan.Mandant with literal strings. For "DRALAREN-SRO" it labels button_Standorte with the other site's name, which today reads "LAL-STEYREGG". In two other places it checks for "LAL-STEYREGG" before filling both week overviews and drawing the lower overview lines. The drawing routine in the other file guards the whole second week the same way. Its comment says that for any other mandant value the KW2 buttons are never touched, so they keep whatever size, position and visibility they had.

The cause is simple. The site's mandant value is "TELVALIA-STEYREGG" now, so none of these checks ever match. The button offers a name that matches no data. After switching, the second week is neither filled nor drawn, and it stays behind the opaque panel in the background colour. The fix is to use "TELVALIA-STEYREGG" in all four places: the button text and the three comparisons. I thought about pulling the name into one shared place, since the same literal appears in two files. But the rest of the code compares mandant strings inline, and a targeted rename keeps the change small and easy to review. Any other spot that still says "LAL-STEYREGG" needs a search across the project.

The test is the larger part of the work. The existing Planeintrag helper always writes the fixture's Mandant into both PlanEintrag and KapazitaetEintrag. I need entries for the other site, so I'll add an overload that takes the mandant explicitly and have the old signature forward to it with Mandant. Every existing caller then stays as it is. The cleanup also has to change. PlanEintrag and KapazitaetEintrag rows are already removed by the '9129%' calvevik pattern, whatever their mandant. TagesKapazitaet is deleted by mandant and date range, though, so I'll widen it to cover the fixture mandant and 'TELVALIA-STEYREGG'. Otherwise a capacity row from this test would leak into later runs.

For the scenario I'll put one TELVALIA entry, 912907 with calvevik "91290008001", on capacity 1 on the Monday of the second week, with 4 hours. I'll add a TagesKapazitaet row of 8 for the same day. After clicking button_Standorte, the test checks that Plan.Mandant is "TELVALIA-STEYREGG" and that the button now offers "DRALAREN-SRO". The second week must be uncovered, with panel_verdeckeKW2 shrunk to 10 by 10. The laser button for KW2 day 1 must be drawn yellow, and its height must be 77, which is 75 px for 4 of 8 hours plus 2. Clicking that button must list exactly "91290008001" in listView_Auftraege. A snapshot at that point helps when the numbers drift.

Switching back checks the other direction. The mandant is "DRALAREN-SRO" again and the button reads "TELVALIA-STEYREGG". The covering panel is back at 969 by 223, and the job list is empty. That last check matters because of the drawing comment: the KW2 buttons keep their TELVALIA geometry when DRALAREN is shown. The only protection is the panel covering them and the list being cleared, and I want to see both.

Finally, the test asserts that no message boxes were raised during either switch. A stray prompt would otherwise be swallowed silently by the harness. The entry's calvevik "91290008001" starts with 9129, so the cleanup pattern catches it. Its derived KapazitaetEintrag ID and rang come out unique against the other fixtures.